When a checkpoint is saved, the skeleton's first wall of break bricks is captured, but its second wall is not. Reloading that checkpoint leaves the second wall as it was at reload time instead of at save time. It may be scattered or in the wrong place. Checkpoints should restore the second wall just as they restore the first.

During the save, the checkpoint controller reads `skeletonEnemy1.breakBricks1[0].rigidbody.isKinematic`. If that brick is still kinematic, which I take to mean the wall is intact, it sets `hasBreakBricks1` and copies every brick's position and rotation into its arrays. Otherwise it clears the flag. `breakBricks2` gets no such treatment, so that wall's state is never saved. I'll mirror the `breakBricks1` block for `breakBricks2`: test its first brick's `isKinematic`, set `hasBreakBricks2`, and fill `breakBricks2Pos` and `breakBricks2Rot`. Keeping the same pattern keeps both walls consistent.

A few things still need a look. The fields for the second wall must exist and be sized to `breakBricks2.Length`. The load path probably needs to put the bricks back when `hasBreakBricks2` is set, the same way it does for the first wall. The check reads `breakBricks2[0]`, so an empty array would fail. The test scene now has a second wall of two bricks at x -7. A test should check that after reloading, the first brick of that wall sits at (-7, 0.25, 0) alongside the existing `breakBricks1` assertion.